The level files each declare their own FlowLevels class with the same static currentLevel and currentPaths fields, so the project does not build with all of them present. All stages should live in one FlowLevels type sharing a single pair of fields, so every stage loads and is read the same way.

Right now each level file opens with [Serializable] and a full FlowLevels class, and each one repeats the two static fields: currentLevel, which holds endpoint pairs as two-element Arrays of Vector3, and currentPaths, the parallel route list. Several complete classes with one name in one namespace clash, and the duplicate fields would clash even if the types merged. I make every file a partial class FlowLevels and drop the field declarations and the attribute from this file. The fields then probably need to be declared once in a single shared file, which I still have to check or write.

I could merge every stage into one large file instead. That would be harder to maintain, and partial keeps each stage in its own file. One part keeps the base ": object". That is the implicit base anyway, so it does not conflict. The [Serializable] attribute only has to appear on one part, because attributes from all parts merge. A test should confirm the project compiles and that calling any stage method fills currentLevel and currentPaths to the same length and in matching order.